Values arriving from outside use different names for the same concepts our shared well-known enums already model. Examples are "WithoutPeriod" for continuous numbering, "ByPositions" for per-product VAT calculation, "DebitDocumentToVat" for a PAR document, and "Reserved" for quantitative reservation. Today those names cannot be resolved to our enum values, so anything matched or parsed by name fails or needs hand-written translation. The enums should accept these alternative names as exact synonyms of the existing values. No stored numeric value may change, and the existing names must stay valid.

The shared well-known enums define each concept once, under our own naming. Examples are the Created/Updated/Deleted states, DocumentSerieNumeration with Continous, Yearly, Monthly and Daily, CalculateVatMethod with Product and Sum, and RegisterMethod with Cash and Memorial. The external vocabulary I need to accept uses other words for the same states. A lookup by name, such as Enum.Parse or a name-based deserializer, therefore cannot find a member for "Year", "Month", "ByRows", "Awaiting" or "DrawWarehouseDocumentAutomatically". Every consumer would otherwise have to keep its own translation table.

The simplest fix is to declare each foreign name as an extra member of the existing enum, assigned to the member it means. For example, Year becomes Yearly, ByPositions becomes Product, SettlementSale becomes FVS, and NotMigrated and Unused both become SERP. Name-based parsing then resolves the foreign spelling directly, and the underlying integer stays the same. That matters because these values are probably persisted or sent as numbers. A separate mapping dictionary or extension method would also work. It would sit apart from the definitions, though, and could drift from them, and every parse site would need to know about it. Keeping the synonyms in the enum itself is easier to maintain. Some names, such as sk1 and CenaEwidencyjnaNetto, are opaque, but they are the spellings I must accept, so I keep them verbatim. I don't rename them.

The aliases have side effects I need to keep in mind. When an enum value has more than one name, ToString and name-based serialization may return either name, and which one is not something I can rely on. Any code that turns these values into names for output, logs or UI text probably needs a look to confirm it still writes the canonical spelling. Enum.GetNames and GetValues-driven lists, such as dropdowns and validators, will now include the aliases. Any of these that should show only the canonical members will need filtering. A switch with a case for both a canonical member and its alias will not compile, because the labels are duplicates. Several mappings also collapse distinct external meanings onto one of our values. Examples are Fifo and ByRows both becoming Cash, and NotApplicable becoming FullySettled. Converting back from our value can therefore never recover which external name was used.

In the cash-settled-status enum, FullySettled already ends with a trailing comma, so the two aliases go straight after it. In the other enums, the last existing member needs a comma before its new entries. Alias initializers such as DoNotReserve = None or Awaiting = NonFiscal refer to members already declared earlier in the same enum, so they resolve without explicit numbers.

Tests should pin down three things. Each alias must parse to the same numeric value as its target, for example WithoutPeriod equals Continous (0) and ReceiptSent equals Fiscializated (2). The existing numeric values must stay unchanged. Where code formats these enums back to text, the output must still be the canonical name and not the alias.